The DynProperty lookup helpers still carry lower camel-case names (getPropertyByName, getPropValue), unlike the rest of our C# API. Every settings callback in the chart tools, the history module and the builder's optimization panel reads its values through them, so the odd naming is everywhere. We want them exposed under PascalCase names (FindProperty and GetValue), with every caller moved over. Nothing else should change: the same property names should resolve to the same values, and missing properties should be handled exactly as they are today.

The builder's settings callback reads a long run of named properties out of the ArrayList it receives: Symbol, Range, RangeTime, "Modelling shema", the balance and loss-level entries, the genetic and particle-swarm parameters, MultiAsset, Balances, elementsCount and others. Each read is a DynProperty.getPropertyByName(properties, name) call. The code then checks for null and usually checks the runtime type of Value before casting or converting it. Callbacks elsewhere, in chart tools, the drawing toolbar, the volume profile and the history module, follow the same pattern, and one also uses getPropValue with a default.

Nothing here is broken at runtime. The issue is naming: these member names are written in Java style, and they appear at dozens of call sites. I'm renaming the two helpers to FindProperty and GetValue and updating every caller in the same pass. I'd rather not leave a mix of old and new names in the codebase.

In this file the work is strictly mechanical: each getPropertyByName becomes FindProperty with the same arguments. The surrounding logic stays as it is. That covers the null checks, the `is double` / `is bool` guards, the Convert.ToInt32 calls, the try/catch blocks around JSON deserialization, and the Utc rebuilding of custom range dates. So does the multi-asset reset, which reloads the session only when its controller's OptimizationPanel is this panel. The same holds for the flag that records whether the symbol, range, additional data or time frame was read. I won't touch the unguarded casts either, such as (int) for Latency, ISPeriod and OSPeriod, or (bool) for isOptimize. Changing how those behave belongs in a different change from a rename.

One edge case stands out: the key strings. "Modelling shema", "constrations" and "inputVarOptimizationsSettinsgs" are clearly misspelled. They are probably also the names under which the settings are stored and published by other components, so correcting them here could silently break lookups and lose saved settings. They stay exactly as they are. I also have to keep the rename from touching "Symbol", which two different callbacks interpret differently.

The alternative the code suggests is to keep getPropertyByName as an obsolete forwarder to the new method, so that outside callers keep compiling. Whether anything outside the solution consumes DynProperty still needs a look. If nothing does, a clean rename is simpler and lets the compiler point out every missed site. If something does, a temporary [Obsolete] alias would be the fallback. The DynProperty class itself has to change, and so does every module that calls either helper, including the history callbacks that also mutate the returned property's Value. Those rely on FindProperty returning the live object from the list, not a copy, and that must not change.

For tests, I want the whole solution to build with no remaining references to the old names. I also want to pin down that FindProperty returns the same instance getPropertyByName did for a present name and null for an absent one. GetValue should return the supplied default when the property is missing. A round trip through the optimization panel's callback with a representative property list should leave the same fields set as before, including range, balance, session interval and MultiAsset.